Two cloud settings can end up in the wrong state. After the register action runs, the cloud is marked enabled even when registration was skipped or no token came back, simply because nothing changed the connection status from Success. Separately, after the token-revoke retries, whether the stored RSC token is cleared depends on the retry counter and exit flag rather than on whether a revoke call actually went through. Cloud should be marked enabled only after a completed registration, and the RSC token should be cleared only after a successful revoke.

In the registration routine, `cloudConnectionStatus` starts as Success and only changes when a post happens or when a `CBSRestException` carrying a `TextMessage` is caught. After the try/catch/finally, `CLOUD_ENABLED` is set to true whenever that status is still Success. The existing comment admits this also covers the cases where registration was skipped or no token came back. A CBS exception with no `TextMessage` has the same effect, because it leaves the status untouched. The panel can therefore report cloud as enabled when nothing was registered.

The status variable cannot carry the answer alone, since Success is also its starting value. I'll add a local `bRegistered`, false at the start, and set it to true at the single point where registration is known to be complete: the branch that disables `btnRegister`. The final check then needs both `bRegistered` and a Success status. I could instead change the initial status to something other than Success, but other code in this method probably reads that value for its messages, so a separate flag changes less. I also need to update the catch-block comment, which currently says `CLOUD_ENABLED` is "still set below".

The revoke routine loops on `RevokeAuthenticationToken`. It sets `breturn` to false on any response other than Forbidden and retries up to the limit the comment describes: exit after a non-Forbidden response or once `count` passes 3. Afterward it clears `RSCToken` when `count < 4 && !breturn`. That pairing is only an indirect test for success. Depending on where `count` is incremented, a success on the last allowed attempt may leave `count` at 4 and keep a token that was actually revoked. If the catch path also clears `breturn` to stop retrying, a failed revoke could wipe the token. I still need to check that catch block. Either way, the right signal is the non-Forbidden response itself. So I'll set `bRevoked` there, next to `breturn = false`, and clear the token only when `bRevoked` is true. `breturn` still controls the loop as before.

Edge cases on the registration side: a skipped registration and an empty token should both leave `CLOUD_ENABLED` unchanged. A completed registration followed by a status change from an exception should not enable it. The extend-access-token setting is already inside the completion branch, so it is unaffected. On the revoke side, repeated Forbidden responses until the limit should leave the token in place. Success on any attempt, including the last one, should clear it.

Tests should cover these cases. For registration: with no token returned, `CLOUD_ENABLED` stays unset. With a full registration, it becomes true. With a CBS exception that has no message, it stays unset. For revoke: a mocked service that returns Forbidden every time keeps `RSCToken`. One that succeeds on the first or the final attempt clears it. One that throws `CBSRestException` keeps it.